When a queued procedure fails on a thread-pool worker, the failure is logged under "Design" and then rethrown. An unhandled exception on a pool thread terminates the whole process, so a single failing background run can bring down the application. Failures should be logged and contained.

Right now executePrivateCatch wraps the queued run. On any exception it calls GXUtil.SaveToEventLog("Design", e) and then does a bare throw. Because this runs as a pool callback with stateInfo, nothing on the submitting side waits for the result. The rethrown exception is therefore unhandled on that thread, and the runtime ends the process. The existing comments claim the rethrow keeps the failure visible, but in practice the visible effect is a crash. The event log entry already records the failure.

I am dropping the rethrow and keeping the log call. I am not replacing it with some other way of surfacing the error, because there is no caller to receive one. The same catch pattern appears in many generated procedures, some using throw and some throw e, so each of those needs the same edit. The summary and the comment need rewording to match. A test should queue a run that throws and check that the process survives and that the error appears in the event log.